Calling ClearChildren on a tree node leaves it unusable: after that, adding a child or parenting another node under it throws. The detached children also still point back at it as their parent. Clearing should leave an empty, reusable node with its former children as roots, and hashing should agree with equality.

Right now ClearChildren sets ChildNodes to null. Anything that later adds to the list, such as SetParent with this node as the parent, then fails on a null list. The old children also keep their Parent reference, so they still claim a parent that no longer lists them. I want to keep the same list instance and empty it. Before emptying it, I set each child's Parent to null so those nodes become proper roots. That makes a cleared node behave like a new one, and it lets a former child be re-parented elsewhere without carrying a stale link. The test should clear a node, check that the old child's Parent is null, re-parent that child under another node, and confirm that the cleared node's list is empty rather than null.

GetHashCode currently mixes in Parent and the ChildNodes list. Equals, though, compares only Name and Layer. So two equal nodes can hash differently, and a node's hash shifts whenever it is moved or its children are cleared. I will build the hash from Layer and Name only, so it agrees with Equals and stays the same when the node is reparented.